The Shop scene builder gives its small helpers very generic names: Prefab, Panel, Fields, List and Model. Scenes is a partial static class shared by every scene file. Any other scene that wants a helper with one of these common names would clash with the Shop file. The names are also easy to confuse with Unity or UI types, and "Panel" is misleading in a file that also builds PanelList, Panel1 to Panel5 and UIPanelManager. I want these Shop helpers renamed so each name says what it builds and no longer takes a common name away from the rest of the class. Behaviour must stay the same.

Today the Shop part of the partial static class Scenes defines, among others, five private helpers. Prefab loads a GameObject from Resources. Panel creates an object, inactive by default, with an optional "Text" label. Fields splits a space-separated list of names and assigns each public field of a component by reflection, using a factory. List adds a UIScrollList. Model builds a ChangeWeapon preview hunter with RotateMan attached. All of them are static members of one class that spans several files. Every other scene file therefore shares this namespace of method names.

That shared namespace is the problem. Two partial files cannot each declare a static Panel(string, Transform, ...) or Fields(...) with the same signature. A scene written later would run into these names or have to work around them. Some of the names are also ambiguous here. Panel sits next to the real UI panels: PanelList, panels[0..4], UIPanelManager and UIPanelTab. In that code "Panel" reads as if it made one of those, when it actually makes a hidden popup or tip. A member named List inside the class can also get in the way of reading or using List<T> in other parts of the class. Prefab and Model are similarly broad.

I'm choosing names that describe what each helper returns. Asset is a loaded resource. Popup is a hidden overlay with an optional label, which covers AppleTip, ComingSoon, Today, FreeCoin, the tutorial screens and the boost markers. MakeFields fills component fields. ScrollList returns a UIScrollList. HunterModel is the hunter preview. I considered moving these helpers into the Build class as shared utilities. Panel and Fields are generic enough for that. But that would widen Build's surface and drag the Shop-specific text defaults along with it. Renaming inside this file keeps the change local and behaviour-neutral. If another scene later needs the same helpers, promoting them can be a separate step.

The rename has to be complete. That covers the lambdas passed to MakeFields, which themselves call Popup, Build.Label, Build.Button and Build.Sound. It covers the ConvertAll over "sword", "long" and "double" that builds the preview models. It covers every Resources path such as "Shop/SkillItem", "Shop/DayItem" and "UpBoost", and every scroll list for the tabs, skills, floors, days and achievements. Signatures, default arguments and call order stay exactly as they are. For example, FreeText still passes active = true, and the other popups still start inactive. No object names, paths or label texts may change, because the tests locate objects by those paths. I should still check the other Scenes files for any call that relied on the old names from this file. The helpers are private to the class, so another partial file could have used them.

The Shop tests change at the same time. Each "load Shop" no longer has a "wait 0.1" after it, in the shared Shop helper and in the direct g.Do calls alike. The builder's construction order stays the same. So the tests' ability to drop the wait probably depends on how the session loads scenes, and that still needs a look outside this file. I shouldn't assume this rename is what makes the wait unnecessary.

For verification, the existing Shop tests are the right net. They cover the GoShop routing to Panel3 SwordSkills, to the Panel5 floors, and to the default Panel2 WeaponsList. They cover the power-up bar counts, skill upgrades and the not-enough-gems tip. They also cover the Today/DayList Mark, the achievement rows and the tutorial popups. If every path and label they assert on still resolves, the rename has kept the scene identical. A build of the whole project will also confirm that no partial file still calls an old name.